When the guided help updates, adds or deletes a file in the active project, the project transaction it opens is labelled as a backward-compatibility change, even though it is an ordinary programmatic edit made on the user's behalf. The three project file operations should be labelled as non-user work, so undo history and change tracking treat them for what they are.

Today the three project file operations each open a transaction with TransactionPurpose.BackwardCompatibility. That covers the update path that commits even when FindFileInProject returns nothing, AddFileToProject, and the delete path that uses the envoy's own TransactionManager before RemoveFromProject. None of these is a compatibility migration. They are edits the guided help makes itself, not user actions. The purpose value is probably read by the transaction manager and its listeners, for example to decide what counts as an undoable user step or how dirtiness is reported. That makes the mislabel more than cosmetic. TransactionPurpose.NonUser describes them accurately. I keep the transaction boundaries, the descriptive strings and the commit behaviour as they are, including the empty commit for an unknown name and the absence of any transaction when the delete target is missing.

I change all three call sites together so the purpose stays consistent across add, update and delete. New model tests run against a composed host whose active project is empty. They should check that these operations commit with the non-user purpose and leave the undo stack without user-visible entries. They should also check that the empty-commit case and the missing-name delete still behave as before. I still need to look for other places in the guided help that use BackwardCompatibility for similar programmatic edits.